A PvP win that happens while offline is queued and sent on the next login. When that delayed result reaches the server, it should count as a win but pay out no bonus gold and drop no chest. This keeps offline results from turning into a source of free rewards.

Today an uncommitted PvP result is queued on the current user with AddUnCommitedPvP and gets flushed after boot, once the lobby loads. A live win, as the existing AWonDuelBringsMedalsGoldAndAChestToTheLobby test describes, brings medals, gold and a chest. My guess is that the delayed submission goes through the same reward path, so a win queued offline pays out just like a live one. I still need to check the code that sends and handles the queued result, because the reward decision probably has to tell a late submission apart from a live one and not simply trust the flag passed in. Nearby PvE work fixes a similar case of offline hearts being reconciled on login.

The test starts from the Lobby(5, 290) setup and records the gold. It queues a win with AddUnCommitedPvP(true, 0, 0, 20, 0), then boots and waits for "2.Lobby". Next it waits until PvpWin reaches 6, which shows the win was actually counted and rules out an empty pass. Last, it asserts that gold has not changed and that every chest slot is still null.